The backup file in the WebApi namespace uses a file-level alias to reach the common application Environment's BackupPath. It is the only spot that needs it. Drop the alias and refer to the setting directly at its use, keeping backup path resolution exactly as it is.

Today the file declares a using alias, AppEnvironment, that points at global::TORLATIX.ValvaRia.Database.TORLATIXCommon.Application.Environment. Its only job is GetBackupFilePath, which reads BackupPath and combines it with the file name. An alias used once adds indirection at the top of the file. It also sits among the System usings, where a reader may not expect it. Writing the fully qualified global:: name at the single call site keeps the reference unambiguous. The global:: prefix still matters, because a plain Environment inside this namespace could clash with System.Environment. I keep that prefix rather than drop to a shorter name.

Behavior should stay identical. The backup path is read from the same property, and the separator and prefix comment after it is untouched. I should search the file for any other use of AppEnvironment before removing the alias so the build doesn't break. Related work elsewhere renames a list-splitting call and adds default parameters to DownloadObject. Those are independent of this edit. The existing backup-path tests should still pass unchanged.